The designer file for this form in QUADEDOR.Alderel no longer compiles. The shared SOLRIFEN.UI.UserControls library has renamed some of its enumeration members, and the form still uses the old names. These are on the two date pickers (start date and end date) and on the physical-warehouse selector. They set the data type, the edit mode and the validation type. The form has to build again against the current control library, and each control must keep the configuration it had before. The date fields should still validate and hold dates, the warehouse field should stay display-only and string-typed, and labels, formats and default values should not change.

Right now the InitializeComponent code sets up dtStartDate and dtEndDate with DataType.System_DateTime, ControlEditMode.UnEdit and ValidType.Date. The qsPhysicalWH selector uses DataType.System_String and ControlEditMode.UnEdit. Every other property on these controls is set explicitly. That includes the "yyyy-MM-dd" custom format, the Long picker format, the 2007-07-03 placeholder values, the Chinese labels "起始日期", "截止日期" and "物理仓库", and DisplayOnly = true on the warehouse field. None of those values causes a problem.

The cause is the shared SOLRIFEN.UI.UserControls library. Other forms are being moved to the same new member names. One SalPlan form switches DataType.Date to DataType.DayTime, ValidType.Date to ValidType.DateTimeValidate, and ControlEditMode.Edit to ControlEditMode.AnyEdit. An SVC03 form maps ControlEditMode.Free to AnyEdit. That SalPlan form already uses DataType.String, so that is the current name for string data. A code-behind file is also moving from tb-prefixed ToolButton names to plain ones such as Add, Save and Close. So the old identifiers here are probably gone or renamed, and this designer file needs the same mapping.

The mapping I'll use is System_DateTime → DayTime, System_String → String, Date → DateTimeValidate, and UnEdit → NoEdit. The first three follow what other forms already do. NoEdit is my best reading of UnEdit, the non-editing counterpart of AnyEdit. I'll check the library's ControlEditMode enum to make sure NoEdit exists and means the same as UnEdit. Mapping UnEdit to AnyEdit would quietly make these controls editable in states where they were locked before. I could instead cast a numeric value or add an alias in the library. A cast in designer code is brittle and would be lost when the designer regenerates the file. An alias would keep stale names alive, and the other forms are clearly moving off them. So a plain rename is the right fit.

There are edge cases to check. DayTime might carry a time-of-day part that System_DateTime did not have. CustomFormat stays "yyyy-MM-dd", so the display should be unchanged, but it is worth confirming that ControlValue round-trips without a time part once it reaches the query. DateTimeValidate should accept the same inputs that ValidType.Date accepted. I also need to search this form's code-behind and the rest of the project for other uses of the old names, since further files are changing too. Any remaining System_DateTime or UnEdit references will break the build the same way.

For testing, the main check is that the project compiles against the current SOLRIFEN library. Beyond that, a test or manual check should confirm three things. The start and end date fields must still reject invalid dates and return DateTime values in yyyy-MM-dd form. The warehouse selector must stay display-only and return a string. All three controls must keep their non-editable behaviour in the form's edit states, exactly as before the rename.